Several spots in BuildingsController set a colour's alpha or a transform's z value with long chains of throwaway locals. Each field write also copies the value into an extra variable that is never read again, for example the fades of chest1/chest2, the SkinnedMeshRenderer, tk2dSprite and SpriteRenderer fade loops, the resource-image pulse, and the localPosition z layering. This makes simple fades hard to read and review. I want these blocks reduced to the plain read–modify–write form, with exactly the same visual behaviour: the same alpha values, the same timing and the same z ordering.

Today each of these spots except the z layering follows one pattern. A value such as 1 - tmr, or Mathf.Abs(Mathf.Sin(tmr * Mathf.PI)), is computed into two locals through a chained assignment. The struct (a Color or a Vector3) is copied into two locals the same way. The field is set through another chain into a third local, and the struct is written back through a chain into a fourth. Only one local in each pair is ever read afterward. The others (fw, fx, go, hl, ns, ob, on, @or, ph, ps, rr, sc, and so on) are dead stores. They add nothing except noise, and odd names like @if, @in and @is, which need verbatim escaping.

Nothing is functionally wrong. The problem is readability. Because Color and Vector3 are value types, the real logic is simple: copy the struct, change one field, assign it back. The extra locals hide that. A reader has to check each chain to confirm that the copy which gets written back is the one that was changed.

My approach is to delete each unused twin and keep the local that is actually used. That gives the copy/modify/assign sequence for each Color and Vector3. I could also fold the computed float straight into the field assignment, for example x.a = 1 - tmr. That would be tidier, but it moves further from the current structure. Keeping the named intermediate (w, y, @as, by, cm, h, m) keeps the change mechanical and easy to check against the old code. I also leave names like @as and @do alone, since renaming them widens the change for little gain.

I need to watch for behaviour quietly changing. Each write-back must still go to the same target: chest1.color, chest2.color, the material.color of each SkinnedMeshRenderer, the color of each tk2dSprite and SpriteRenderer, spr.color, and a[c].localPosition. The order must also stay the same: read, then mutate, then assign. In the hide branch, the int m = 0 assigned to p.a still converts implicitly to float, so the result is identical. In the z-layering loop, i = (h = (h - 10)) stays as it is, because both h and i are used there. Only the r and s temporaries go away. The fade loops still use yield return null, and Object.Destroy(b.gameObject) still runs after the loop, so the timing does not change.

I will also check that none of the removed names were read later in the same method. Since the C# would not compile if they were, a clean build confirms it. No other file needs to change, because these are all locals inside method bodies.

As for testing, any check should confirm the fades behave the same. After the chest fade, both chests' alpha should track 1 - tmr each frame, and the building should be destroyed once tmr reaches 1. The renderer fade loops should leave every component's alpha at 1 - tmr. The resource pulse should set alpha to |sin(tmr·π)|, and the reset path should set it to 0. The z layering should still put successive children 10 units lower in localPosition.z. A play-mode comparison of these values before and after the change would lock that in.